The game-scene tool scripts (drop, shake, fly and similar) and the camera controller write `base.transform` and `base.gameObject` wherever they touch their own object. This is noisy and unlike ordinary Unity code, which makes the scripts harder to read and review. The goal is to use the plain inherited members throughout, with no change in behaviour.

In this dropping tool, Start saves `base.transform.position` as `_SourcePosition`. The two tween methods then build iTween hashtables with "oncomplete" set to "Raise" or "Finish", "oncompletetarget" set to `base.gameObject`, and a call to `iTween.MoveTo(base.gameObject, ...)`. These classes probably don't override or hide `transform` or `gameObject`, so the `base.` qualifier resolves to the same MonoBehaviour members and only adds clutter. Dropping it is a pure readability cleanup. I'd still check that nothing declares a same-named member, because then the unqualified name would bind to that member instead.

The same edit goes into the shake tools, the fly tool, the sun tool and the camera controller's follow, lerp and fade code. I'll leave the hashtable keys, the callback names "Raise", "Finish" and "DestroySelf", and every value alone, since iTween calls these methods by name. There's nothing new for a test to pin down. A smoke run should show the drop-and-raise cycle, the shakes and the camera follow behaving as they did before.